In the plot-layer migration update, the list holding the generated layer elements is called `layersDict`, which suggests a dictionary even though it is a plain list indexed by layer position. Rename it so the name matches what it holds, making the migration easier to read and maintain. Behaviour must not change.

For each plot, the update creates a "Layers" element and a list of `XElement`. As it walks each plot object's coverings, it keeps adding new "CMatPlotLayer" elements until the list's count exceeds `layerIndex`. Each new layer gets an auto-incremented "Id" and an empty "Coverings" child. The list is then indexed by `layerIndex` to find the Coverings element that receives the new "CMatCovering". The name `layersDict` is misleading: it implies key lookup, but the code depends on positional indexing and the `Count <= layerIndex` growth loop. The name `plotLayers` says it is the ordered layers of the current plot.

This is a pure rename of a local variable declared inside the per-plot scope, so every reference is within this method: the declaration, the while condition, the `Add`, and the indexer. Nothing outside this method uses it. I could switch to a real dictionary, but that would change the growth logic for no gain. The existing migration tests should pass unchanged, with the same layer Ids and covering placement.